The DX9 state-block liaison still uses its own DX9 colour struct, the old FrameData namespace and the old way of naming state components. DX9 and DX10 should share one D3DCOLOR type, so colour-typed render and sampler states (fog, ambient, border, blend and texture-factor colours) convert and show the same way across APIs. The DX9 code should also build against how the State component types are now reached, with no unused imports left.

Right now this file imports FrameData and qualifies colours as Structures.D3DCOLOR, which is the DX9-local struct. The reflection helpers set and read colour-typed properties by comparing propType with that type. In the setter, a value is wrapped with new Structures.D3DCOLOR(value). In the getter, the field is cast back to uint. GetComponents returns State.StateComponent[]. Other code now reaches State's members through `using static Database.Liaisons.State`, so State is probably a class and not a namespace. In this file the nested StateComponent type probably resolves unqualified through the class's base or that import, so I drop the qualifier.

Every file that mentions the colour type, including the special-type lookup table, needs to agree on it. I alias D3DCOLOR to Database.Liaisons.DX10.Structures.D3DCOLOR in each one rather than rewrite each use with a full name. The typeof comparisons here must match what the lookup registers, or colour properties fall through to the generic branch. The shared type must keep a uint constructor and an explicit uint conversion, because both helpers depend on them. Whether anything else in the DX9 structures assembly still uses the old local struct needs a check. FrameData looks unused here, but a build will confirm that. A test should round-trip a colour render state such as D3DRS_FOGCOLOR through FromBuffer, edit and ToBuffer, and check the uint value and its display string.